The codebase carries a lot of public accessors and helpers that nothing calls. Examples are Hide(SLOT), GetInfo, GetSkills and GetShownPart on the techpriest customization class, and similar members elsewhere. They widen the API surface and mislead readers about what is supported. Please prune the unused members so each class exposes only what is actually used.

In the customization class, Hide(SLOT) only forwards to ShowPart(slot, null). GetInfo and GetSkills return the private info and skills fields. GetShownPart does a TryGetValue on shownParts and returns null for an empty slot. I believe none of these has a caller, and the same holds for members in other classes: the equipment list's Count, Add(IEnumerable), Remove, Clear, Contains and Get(SLOT), the HUD line drawer's Count, IsShown, GetLine and HideAll, and the skill-tree model's node machinery. I remove them all rather than mark them obsolete. Dead public members invite new dependencies and make the remaining API harder to read.

Before deleting, I need to search the whole project, including prefabs, UnityEvent bindings and any reflection or SendMessage uses. Editor wiring can reference public methods by name without a compile-time reference. Once they are gone, unused usings such as JetBrains.Annotations may also become removable. The private fields info, skills and shownParts stay, because other code in the class probably still uses them. There is no behaviour to test. The check is that the project compiles and that customization screens and HUD lines still work in play mode.